The bubble tests answer the add-in's modal dialogs through a background thread inside the test session. It polls on a timer and hands out answers queued before any command runs. Nothing ties an answer to the command that raises its dialog, so the tests depend on timing and are hard to read. Running everything in the test process also means a test cannot restart the host against the same data, which a new options test needs. I want these tests to run the host on its own, each with a fresh empty store, and to script every dialog answer right after the action that opens it.

Today each bubble test opens a HostSession and queues every answer up front with Answer. It then calls Run with the whole command script and reads Output. Inside HostSession, a background thread wakes every 200 ms. It asks Host.MailHost.DescribeDialog through a hidden control whether a dialog is open. If one is, it prints the dialog and pops the next queued answer into AnswerDialog. Done is set on quit to stop the loop. The mail test queues three "answer OK" and the calendar test queues one "answer Yes" before anything happens.

That design has two weaknesses. First, answers are matched to dialogs only by order and by whether the poll happens to catch a dialog, so a test author has to count dialogs ahead of time and guess the timing. Second, the host lives in the test process with its state reset in the constructor. That rules out stopping it and starting it again against the same data, and the new options test needs exactly that to check that a choice survives a restart. HostSession.RunProcess takes a store path and a command script, runs the host on its own, and returns its output. With it, "answer OK" becomes just another script line.

I move the bubble tests onto RunProcess instead of keeping the polling thread next to it. Two ways of answering dialogs would be worse than one, and once nothing calls Answer, the thread, the hidden control, the queue and the done flag in HostSession have no purpose. I take all of them out. I leave the in-process Run path itself alone, because other tests may still use it.

Each test needs a store that starts empty. A small Store helper calls Path.GetTempFileName for a unique name, then deletes the file, so the host sees a path that does not exist yet rather than a zero-byte file it might fail to read. The tests share nothing and do not rely on leftover data. The options test does the same inline but reuses one path across two runs on purpose.

Placing the answers needs care. In the mail test, one "answer OK" goes right after the first ALEBtnTabMailBubble click. The other two go after the second click, on the mail with no subject, so the total of three stays the same. In the calendar test, "answer Yes" goes straight after "delete 1", which is the step that asks for confirmation. If I misplace one, the script either answers a dialog that is not open or leaves a modal dialog blocking the next command. Both should show up as a failed assertion rather than pass quietly.

The assertions stay as they are, and that is what the tests should keep proving. The host output still has to contain the "The item has no subject" dialog text, which now comes from the separate host rather than from the test's own thread. The client must still receive CREATE_BUBBLE for Kickoff. The calendar output must still show the disabled Insert button with its past-meeting tooltip and the joined appointment line. The ClientProcess wrapper and the Thread.Sleep(500) before asserting stay unchanged.